When a user opens the RTS general settings page while the controller Options page is still open in the same session, saving on the Options page breaks. The two pages should keep their state apart, so that saving controller options still works with "The controller options were saved." shown.

The Options page and its ControllerOptionsTabDataInfo tab control store their ControlerOptions object in Session under the literal key "SessionKey". GeneralSettings uses that same key for its RTSGeneralSettings object, and a comment there even calls it a shared slot. On first load GeneralSettings sets Session["SessionKey"] to null, and probably later stores its own settings object there. Either way, a postback from an Options page that was opened earlier finds the wrong object or no object at all, so the save fails.

I am giving the Options page and its tab control their own key, "RTS.Options.ControlerOptions". Both must change together, because the tab control reads the object the page stores. GeneralSettings can keep "SessionKey", since it no longer has another user of that key. I only need to reword its comments and the one in Options, which no longer describe a shared slot. The test opens Options, then loads GeneralSettings in the same browser session, then clicks btnSave on the Options page and asserts that lblNotes reads "The controller options were saved."